The Start methods of the main-menu background and fade scripts are hard to read. They wrap the GUITexture lookup in layers of casts and cast literal numbers to float. The wanted result is plain, readable code with exactly the same runtime behaviour, so the scripts are easier to maintain.

Right now Start in MainMenuBackGround casts this to Component, reaches gameObject, calls GetComponent with the GUITexture type, casts the result to object, uses as GUITexture, casts back to Component and only then reads guiTexture. Then it passes (float)0 to InvokeRepeating. None of these casts change the result. GetComponent already returns a Component, so the as-cast to GUITexture does the real work. The integer literal 0 converts to float implicitly where InvokeRepeating expects a float. I'll keep a single as-cast and drop the rest.

One edge case stays as it is. If there is no GUITexture, the as-cast yields null and the guiTexture access throws, which is also true today, so I'm not adding a guard. FadeInOut has the same lookup and the same InvokeRepeating call, plus a (float)3 passed to FadeOut, so it gets the same cleanup. A quick check should confirm that the background still flickers and the fade still runs after the change.